The DATEV record collection in the format layer does more than hold records. It builds them from CRM query results, packages the export file, and emits protocol entities. Because of that it depends on the CRM SDK and the DatevOnline types, and it needs a type parameter only so it can construct records by reflection. I want this collection to be a plain, non-generic holder of DATEV records with a header that can render itself as the file text. The CRM-specific steps should live with the code that talks to CRM, so the format code stays independent and easier to test.

Right now `DatevRecordCollection<T>` is generic with `T : DatevRecord`, and it owns three jobs besides storing records. `Fill` walks every query's `CrmResults.Entities` and keys records by the `CorrelationValue` attribute in a `Dictionary<object, T>`. For a new key it builds a `T` through `Activator.CreateInstance(typeof(T), datevQuery, record, Tools)`. For a known key it calls `Update`. `GetExportFile` returns null when `Count == 0` and otherwise encodes `ToString()` with code page 1252. `GetProtokollRecords` drains each record's protocol queue into a shared `Queue<Entity>`. These three jobs are the only reason the file imports `Microsoft.Xrm.Sdk` and the DatevOnline namespace.

The root issue is that a format-level container is coupled to CRM entities and query plumbing. The type parameter exists mostly to feed the reflection call. That call is fragile: it depends on every record type having a constructor with exactly that signature, and a mismatch fails only at runtime. Once construction moves out of the collection, `T` has no job left. A collection of `DatevRecord` is then enough, and it can hold whatever concrete record type the caller builds.

I considered keeping the generic parameter and only moving `Fill` out. That would leave a constraint that buys nothing and would force every caller to name a record type for no reason. I also considered leaving `GetExportFile` here because it is small. It pulls in the encoding decision and the `ExportFile` type from the online side, though, so it belongs with the export orchestration. What stays is the `ICollection<DatevRecord>` surface, `Header`, the protected `Tools` field, and `ToString`. The constructor keeps storing tools and header without null checks. I will state that in its summary rather than add validation, which would change behaviour for current callers.

`ToString` keeps the same output: the header line, then titles from the first record, then one data line per record in insertion order. It still throws on an empty collection, because `First()` has nothing to return. Until now `GetExportFile` shielded that case by returning null first. Once that method moves, the empty check has to travel with it, or any new caller that renders directly has to guard the case. I will document the throw on `ToString` so the hazard is visible. The titles also come from the first record only, so mixing record types with different column layouts gives a misaligned file. That assumption is worth writing down too.

Everything that called `Fill`, `GetExportFile` or `GetProtokollRecords`, or that named `DatevRecordCollection<Something>`, needs updating. That is probably the export flow on the DatevOnline side, but I still need to look at each use. The merge-by-correlation logic has to be kept exactly: first appearance creates the record, later rows update it, and order follows first appearance. The protocol draining, the 1252 encoding and the null-on-empty contract for the export file must also survive the move.

Tests for the collection itself should pin down the exact output order of `ToString` (header, titles, data lines in insertion order) and the exception on an empty collection. They should also cover the basic collection members: `Add`, `Remove`, `Contains`, `CopyTo`, `Clear`, `Count`. Wherever the merge logic ends up, a test should feed two queries that share a correlation value and check that they yield one record, updated once, in first-seen order. Another should check that an empty result set still produces no export file rather than an exception.